HotRodInterface's UI state is referred to inconsistently across the project, through several differently named enum types such as STATE, States, EState and UiSates. This file still compares and sets state through the STATE enum. It should use the same named page states as everything else, so that one vocabulary drives screen switching.

In this part of HotRodInterface, resuming from pause sets State to STATE.START. The fade-overlay code checks State == STATE.PAUSE before moving mcFade just under mcPopupPause. Other code that drives the interface is moving to named page values: StartPage, LoadingPage, RewardPage, PubPage, ShowroomPage, GaragePage, EmptyPage and StatsPage. The other partial of HotRodInterface already compares base.State against StartPage and ShowroomPage. Keeping STATE here means two parallel sets of values, and they may not even map to the same integers. So I point both places at StartPage and PausePage instead of adding aliases or casts from the old enum.

The pause branch needs care. mcFade still has to land below mcPopupPause only when the pause page is active, and the resume path must still end on the start page after MasterSource.Resume(). Other callers across the project probably also need updating, including the Gameplay state references. A test should check that resuming lands on StartPage and that the fade index sits one below the pause popup while paused.